Reading a configuration back from the reader does not reproduce what was written. SRI512 UID records fall through unparsed. CPU-card data records come back as identity-card mode. The ISO15693 offset and length stay blank. The two new 4H5D output formats are not restored. UHF records in ASCII are flagged as errors, and their access password shows the wrong length. The separator is not shown, and QR records do not switch to their tab. Reading the settings should restore every field the record holds, and it should note whether a QR record is present, so that users can check or edit an existing configuration.

The parser takes each 16-byte setting record, branches on the family code in btSettingData[9], and fills the controls. Several branches drop fields the record carries. Others map them to the wrong control. The UID branch accepts 0x10, 0x14, 0x15, 0x16 and 0x17 but not 0x1B. An SRI512 record therefore never selects tiUid and never checks rbtnSRI512Card. I am adding 0x1B to the outer condition and giving it an inner branch of its own that checks rbtnSRI512Card and rbtnUID. The existing comment says the later 0x14 branch is unreachable. I am leaving that situation as it is and only widening the comment to mention 0x1B.

In both CPU branches (without and with PSAM), a value of 0x01 in btSettingData[2] checks rbtnIdentityCard. It should check rbtnData, the data-read option that belongs to this panel. For ISO15693 the record packs the read offset into the low three bits of [2] and the length into the high nibble. Those values go into txtISO15693Offset and txtISO15693Len so the user can see them. The output-format switch on [4] does not handle 0x06 or 0x07, which are the 4H5D4H5D and 2H3D4H5D formats, so I am adding cases for those radio buttons. The routine that clears the format radios also has to reset these two, or a stale choice survives from one record to the next. Elsewhere, cbxWithoutPsam is set false twice and cbxWithPsam is never reset. The second assignment should target cbxWithPsam.

The two sector branches (ASCII and hex output) fill in the sector and block but leave the card-type radio untouched. They should check rbtnS50 so the panel is consistent. I would still check whether other sector card types need the same treatment.

In the UHF branch, [4] is compared only against 0x00 and 0x20, and an ASCII record (0x01 or 0x21) is marked as an error. The low bit means ASCII and 0x20 means reversed. So I will accept all four values, keep choosing rbNormalCode or rbFanMa by the reversed flag, and use bit 0 to choose rbUhfASC or rbUhfHex. The access password is four bytes at [10..13], eight hex digits. The current call reads six bytes, which runs into the following bytes. I am changing the length to 4 rather than trimming the string, because the record layout defines the field.

The branch that shows the prefix and suffix never displays the separator byte at [8]. I will decode it the same way, as one ASCII byte, into tbxSeparator. The 0x40 QR branch already reads the live config, but it does not select tiQR, so I am adding that. In btnReadSetting_Click I am resetting isSetQR before the loop. I then set it whenever any record's byte 9 equals 0x40. The flag is probably read by other code that decides whether QR settings need handling. I still need to confirm how it is used, and confirm that resetting it on every read is the right lifetime.

Tests should round-trip one record per family through the parser. They should cover SRI512, CPU with [2]=0x01, ISO15693 with a mixed offset and length in [2], output formats 0x06 and 0x07, and UHF with [4] set to each of 0x00, 0x01, 0x20 and 0x21. Each case should assert the checked radios, that no error is flagged, and that the password is exactly eight hex characters. Another test should read a list that contains a QR record and one that does not, and check that isSetQR follows.